The particle-emission code for skidmarks (smoke, track, grass, powder/sand and the generic physics-material emitters) is hard to read because of terse or misleading local names: emittnum, num0, num1, e/e2, s, rnd/rnd2, a, and a parameter named w. One local, wheelvelo, differs from the wheelVelo parameter only in letter case, although the two hold different values. That makes it easy to mix them up when maintaining the code. Rename these so each name says what it holds. The emission counts, particle properties and public method signatures must behave exactly as they do now.

Each emitter branch repeats the same pattern. It picks a rate, either a random value between minEmission and maxEmission scaled by intensity, or a shuriken emissionRate. It multiplies that rate by lastEmitTime and by Time.time. It takes the ceiling of each product, and the difference between the two ceilings is the number of particles to emit this frame. Right now those values are called emittnum, num0 and num1. They are really an emission rate, the count that was due at the last emit, and the count that is due now. I'll rename them emitRate, dueAtLastEmit and dueNow so the ceiling subtraction reads as "particles owed since the last emit".

The confusing name is the worst problem. In addPowder's legacy branch, and in the generic physics-material emitter branch, a local called wheelvelo is built from the emitter's localVelocity, transformed by the wheel, plus worldVelocity. Later, the Emit call adds it to a small vector built from the wheelVelo parameter. The two names differ only in case, and a reader can easily take one for the other. The local is really the emitter's base velocity, so I'll call it emitterVelo. I'll keep wheelVelo as it is, because it is a public parameter and the value callers pass in.

The other short names get descriptive forms. In addGrass, e and e2 become minE and maxE, which also matches the naming already used in the track branch. In addPowder, e and s become energy and size. The Emit call takes its arguments by position, so I have to keep the order exactly: size comes before energy. In the generic branch, rnd and rnd2 become rndAngularVelocity and angularVelocity, after the emitter fields they are read from. In the track branch, the Color32 named a becomes color. Its alpha is still set to 50.

addGrass and addPowder take a Transform named w. I'll rename it wheel. In addPowder it is used as wheel.transform for TransformDirection. A parameter rename doesn't change the signature for positional callers. C# named arguments would break, though, so I should search the project for calls written with "w:". It's probably only called positionally, but I still need to check. In the generic branch, a wheel variable already exists in scope, so no rename is needed there.

I'm deliberately not touching anything else. The repeated emission computation could be pulled into a helper, and so could the long physicsMaterials[materialIndex].newParticlesEmitters[particleIndex] chains. That would change structure, not just names, and would make the change harder to review. A few odd spots also stay as they are: lasSmoke is misspelled, and there is a guard of the form "emitted == 0 ? i : …" inside a loop that only runs when emitted is positive. I'm keeping this change to renames, so behaviour provably doesn't move. Each renamed local is declared inside its own if/else branch, so reusing the names across branches won't collide.

There is no logic to test. The useful check is that every call site still passes the same expressions in the same positions, especially size versus energy in the sand Emit call. The project should compile, and particle counts for a fixed Time.time and lastEmitTime should match the current results. If there is a harness that stubs Time and the emitters, asserting the emitted count and Emit arguments before and after would pin this down.